The WMI collector logs its failures with a level reference that differs from the rest of the agent. Some files use `LogLevel.Error`, some use `LogLevel.ERROR`, some use `Log.Level.DEBUG`, and some pass a bare `2`. Because of this, it is hard to tell which messages show up at a given verbosity, and exception reports from WMI parsing and query execution may not appear where operators expect. Every exception handler in the WMI collector should log at the same shared normal level the rest of the agent uses, so that error output is predictable.

The WMI collector wraps almost every step in try/catch and reports failures through `Global.log.PrintText`, always with `LogLevel.Error` as the level. Those steps are: merging instance strings, executing the WMI query, reading the info-file JSON, parsing each XML element (WMICollector, NameSpace, Group, Class, Counter, Value, Instances, Instance), adding group hashes, adding the mid, and adding elements. Some handlers pass `e.Message` and others pass `e.ToString()`, but the level argument is the same enum member everywhere. The query-execution handler also appends to `executionErrors` after logging, and that bookkeeping is independent of the log level.

The problem is that the codebase has no single vocabulary for levels. This file uses `LogLevel.Error`. The SQL utility uses `LogLevel.ERROR`, `LogLevel.INFO` and `LogLevel.TRACE`. The JSON merge helper uses `Log.Level.DEBUG`, and the service and registry utilities pass the literal `2`. I can't be sure these all map to the same numeric levels, or even that `LogLevel.Error` and `LogLevel.ERROR` name the same thing. The result is that an operator who sets verbosity cannot predict what gets printed.

The fix is to route every call through the shared level constants on `Global`. Most messages go to `Global.NORMAL_LEVEL`, and only genuinely verbose output, such as dumping raw cluster data, goes to `Global.DEBUG_LEVEL`. In this file, every handler is an exception report, so all of them move to the normal level. I considered keeping a separate error tier and only normalising the enum spelling. I'm not doing that because the sibling utilities are collapsing to normal and debug, and a lone third tier in the WMI code would bring the inconsistency back. The message text stays untouched, including the slightly misleading "MergeJson" label in the WMI merge handler, because log scrapers may key on it.

One edge case is whether moving from an "error" level to "normal" changes visibility. If normal is printed at default verbosity, these messages still appear, and nothing is demoted to debug. I need to confirm how `PrintText` compares the level it receives against the configured threshold, so that normal really is emitted by default. The other case is the handlers that log `e.ToString()`, which includes stack traces. Those traces now also come out at normal level, which is acceptable for failures but makes the log noisier if a bad counter definition fails on every cycle.

This file can't be changed alone. The other utilities are being converted in step, and any remaining `LogLevel.*`, `Log.Level.*` or bare-integer call sites elsewhere need the same treatment. Otherwise the old type has to stay alive just for them. Once nothing references `LogLevel` in this file, I'll check whether a using directive for it becomes unused. I also need to confirm that `Global.NORMAL_LEVEL` has a type that `PrintText`'s level parameter accepts.

A test should configure the logger at normal verbosity, feed the collector a malformed XML definition and a failing WMI query, and assert that the "Parse ... in XML" and "wmi Query Execution" messages are written. It should also check that `executionErrors` still gets its comma-separated entry. A second check at a verbosity below normal should show these messages suppressed, which pins down that they really are at the shared normal level and not some leftover value.